The JSON notification store misbehaves in two ways. When the file is empty, the first reminders saved do not start from a proper id, so they may not each get their own id. After Reset, reminders that were already loaded reappear alongside new ones. Saving into an empty file should give each reminder a distinct id, and Reset should leave only what is saved afterwards.

Today the load path returns early when the file text is null or empty, and it never touches `_nextId`. If the store was built with a starting id of 0, as the test does with `Repository(file, 0)`, the counter stays at 0. Reminders saved into an empty file then probably start at id 0, which may collide or be treated as "unsaved", so a second save could overwrite the first. I raise `_nextId` to 1 in that early return only when it is still 0, so a caller's nonzero start value is kept. `Reset` writes an empty file and sets `_nextId = 1`, but `_notifications` keeps the old list, and its doc comment even says so. Later saves append to stale entries and write them back.

Reloading in `Reset` would also work, but simply setting a new empty list is clearer. I also fix the summary so it no longer calls the stale list intended. The test saves two titles into an empty file and expects both back in order. It then resets, saves one more, and expects only that one.